The player car's shooting code keeps the random delay between shots in a field called `randomN`. The name says what produces the value, not what it means, so readers have to trace the timing loop to understand it. The field should be named for its purpose, the wait before the next shot. Firing behaviour must stay exactly the same.

The doc comment on `carHalfLenght` should also state plainly that the field is never read.

In `PlayerCar`, `randomN` is seeded in `Start` with `Random.Range(0.3f, 0.5f)`. The update loop adds `Time.deltaTime` to `counter`. Once `counter >= randomN`, it bumps `shootCounter`, resets `counter`, draws a fresh 0.3–0.5 value and starts the `Shoot` coroutine. Shooting stops when `shootCounter` exceeds `shootCount`. The value is the gap before the next shot, so I'll rename it `shotGap`.

This is a pure rename. The comparison, both random ranges and the reset all stay identical, and the field is private, so nothing outside the class can depend on the old name. I'm leaving the misspelled `carHalfLenght` alone. I'm only tightening its doc comment from "not read in the shown code" to "not read anywhere", which needs a quick search of the project first.

The police and NPC controllers have similar single-letter fields (`d`, `s`, `t`), and they are being renamed alongside this one for the same reason. There is no behaviour to pin down with a new test. A compile plus a quick play check that shots still come at 0.3–0.5 second intervals is enough.